The media management screen has three small defects. Saving changed metadata refreshes the view even when nothing was actually saved. The folder search scope is chosen by checking the children of the selected node rather than the selected folder. Saving item metadata from the item list ignores the language the user picked and writes it under the global content language. The aim is correct language handling and fewer pointless refreshes.

In the handler that calls tempChangedMeta.PrepareSaveMeta, Refresh() runs after the if block. It therefore runs even when PrepareSaveMeta returns false and CreateMetaFieldsAsync is never called. Moving Refresh() inside the success branch keeps the view as it is when there is nothing to save. PlvItemsSaveItemMeta receives a language parameter but passes GlobalVariables.ContentLanguage to CreateMetaFieldsAsync. Meta edited in another language lands in the wrong one. Passing the parameter through fixes that, and it matches what the first handler already does with its language out value.

The search condition checks SelectedNodeFolder for null but then reads SelectedNode.ChildNodes. When the selected node is not the folder, that reads the wrong node's children. It can also throw if SelectedNode is null. Using SelectedNodeFolder on both sides makes the check match the ID it takes. Whether SelectedNode and SelectedNodeFolder can differ still needs a look in the tree control. Tests should pin three things. A failed PrepareSaveMeta does not refresh. Saving from plvItems in a non-default language stores meta under that language. Search picks the folder ID only when that folder has children.